The board view draws the map grid, its tints, the "!" markers, the resource panel and the row of icons, and it handles cell clicks. To do this it calls Kingdom members whose names, such as iny, fbp, fbq, fdm, fcv, fbt, ffi, ffm, ffl and ffo, say nothing about what they return. The comments have to explain each call, and a reader cannot check the tint rules or the click rule without looking up every member. The calls should use clear, descriptive Kingdom names instead, and drawing and click behaviour must stay exactly as it is.

The drawing routine opens a Graphics on pbMap.Image. It looks up the terrain image key through Kingdom.fbp(Kingdom.iny) and then walks the cells from 1 to t_waku_max_show * 5. For each cell it redraws the background and picks a tint: the hovered cell first, then the cell equal to Kingdom.iny, then fbq and fdm decide between the remaining colours. A cell where fcv is true gets a "!" overlay. After the loop it reads fbt for the panel label, Events.btp(...).Health for the star count, and ffi, ffm, ffl and ffo for the icon row at y 197. The click handler raises TargetSelected only when fbq is true for the hovered cell. All of that logic is fine. The trouble is that the names are unclear, so the comments have to narrate what each call means.

What I want is a rename at the call sites. Kingdom.iny becomes CurrentMapId. fbp and fbt become GetTerrainName and GetRegionLabel. fbq, fdm and fcv become IsSurveyed, IsRegionUnexplored and HasDeployedSite. ffi, ffm, ffl and ffo become HasJob, GetJobSupply, GetJobPay and GetOpenSlots. I considered keeping the old members and adding descriptive wrappers that forward to them. That would leave two names for every value, and the old ones would keep spreading. Renaming the members themselves in Kingdom is cleaner, so I also rewrite the tint-priority comment and the click comment to use the new names. Events.btp and Images.qo belong to other classes and keep their names here.

There is one wrinkle I will leave alone for now. The Japanese and English comments around the icon row talk about cannon power, range and ammo, while the new names talk about job supply, pay and open slots. I don't want to guess which description is right inside a pure rename. The comments stay as they are, and someone who knows the meaning should reconcile them later.

The edge cases are the same before and after, because no condition changes. A Health of zero or less still draws no stars. gunNumMax is still guarded by "> 0". The loop bound is the same. Graphics.FromImage still throws if the image is Nothing or uses an indexed format. The current-map cell still loses to the hovered cell in tint priority. I need to make sure I only swap member references and don't disturb the nested If/Else structure or the drawing coordinates.

The rename reaches beyond this file. The Kingdom class has to declare the new names, which probably happens in its own file and still needs a look. Every other caller must move too. MapScreen uses iny, fcj, fci, fck and fcy, which become CurrentMapId, FindFarmTarget, FindRepairTarget, FindWorkTarget and FindPlotCoordinates, and its comments referring to fci and fck get updated the same way. I should search the whole project for any leftover use of the old identifiers, since VB will only fail the build on those.

For tests, the main check is that the project compiles with no reference to the old names. Beyond that, a rendering test for a fixed Kingdom state should produce the same pixels as before: tint choice per cell, the "!" markers, the star count and the icon count. A click test should confirm that TargetSelected fires for a hovered cell where IsSurveyed is true, and not when it is false or when no cell is hovered.